Saving print images has three problems. When only a range is saved, page 2 on its own comes out different from page 2 in a full run, because carried-over results such as a running count are off by one page. Pressing キャンセル in 印刷イメージ保存 while a run is in progress closes the window instead of stopping after the current page. A page that cannot be made, for example at resolution 0, fails silently and looks done. I want range output to match a full run, cancel to stop the run, and failures reported.

In MakeImageFile, a range that starts after page 1 gets a lead-in: the earlier pages are redrawn from reset counters so formula objects (IsFormula) carry the same state. The loop runs `i < SavePrintImageToFile.Min`, and i is a 0-based record index while Min is a page number. So the lead-in also draws page Min itself, and the requested page is then drawn a second time. It should stop at `Min - 1`. With Min of 1, the lead-in then does nothing, which is correct. A test should use a counter field, [n] + 1, save the whole run, then save page 2 alone and compare the two images pixel by pixel.

Cancel depends on pri_iPat. As far as I can tell, btnCansel treats 0 as "close the window" and 1 as "stop the run". MakeImageFile never sets it to 1, so a press during a run closes the form. I'll set pri_iPat to 1 inside the try and put it back to 0 in the finally. I'll also clear pub_iStop in the finally. Today only the interactive page loop clears that flag, so a cancel that lands after the last page would leave it set and cut the next run short. The pub_iStop doc comment needs to say this. A test should press cancel while pages 1–3 are being saved. It should then check that 1_out.png exists, 2_out.png does not, and the form is not disposed.

The bare `catch { ; }` swallows every failure, so a zero resolution ends with no sign of trouble. I'll catch the exception and pass it to My.MyClass.ExceptionMessageBox with "frmPrintImageSave.MakeImageFile" as the source. In auto mode this probably ends up in the ERR file in TempFolder, and a test can assert that the file contains "MakeImageFile".